The restructure voucher form rounds its amounts and prices using decimal settings read from the NewGlobalConstant configuration objects, while the main inventory voucher form and the voucher-loading code are being moved to read the same settings from GlobalConstant. That leaves two places that can each answer "how many currency or item price decimals?" for one voucher workflow. All decimal settings in the form's amount-distribution code should come from the GlobalConstant configuration, so that changing the currency or item price decimals changes rounding the same way on every inventory voucher screen.

The routine I'm touching spreads the voucher total over the grid rows. For each row it takes Val(lblAmt2.Text) / Val(lblQty.Text), multiplies by that row's MainQty, and rounds the result with KPCurrencyFormat using the currency decimal setting. It then derives list and net prices for whichever unit the row is entered in (main, alternate or sub), rounding those with the item price decimal setting. It seeds the list price of the PerUnitSelection unit from NetPriceAllUnit. Finally, it gives row 0 the total minus everything else, so the rounding remainder lands there. Every one of those roundings currently reads NewGlobalConstant.ConfDefaultInfoIxdatix.CurrencyDecimalPlace or NewGlobalConstant.ConfInventoryIxdatix.ItemPriceDecimal.

The need is consistency. The sibling frmInventryVch code, the consumed-grid editing, and the code that loads a restructure voucher (image folder, ConFAU and ConFSU quantity formatting) are all switching to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij. If this routine kept the NewGlobalConstant holders, it would probably round with whatever those hold. That may not match what the rest of the form and the main voucher form use once the settings are maintained in one place. The names themselves are unclear to me, but the direction of the surrounding code is plain.

I could leave NewGlobalConstant in place as a thin pass-through to the GlobalConstant objects and not touch these lines. That keeps two names for one thing alive, though, and the other files are replacing references directly rather than going through a shim. So I'll point each call at GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace for amounts and GlobalConstant.ConfInventoryVij.ItemPriceDecimal for prices. The pairing stays the same as today: currency decimals for NetAmt and the row-0 remainder, item price decimals for every ListPrice and NetPrice cell. Nothing else in the arithmetic, the unit branches, the zero-only seeding for row 0, or the VchItemParameterDetails update changes.

The edge case that matters most is the remainder logic. BalanctAmtBeforeLastRow accumulates rounded NetAmt values, and row 0 is the total minus that sum. Both roundings must use the same currency setting, or the row amounts can fail to add back to lblAmt2. After the switch, both the loop and row 0 read the same GlobalConstant value. The existing hazards, such as lblQty being zero or a row with zero MainQty, AltQty or SubQty, are not what this task is about, and I'm not altering how those divisions behave.

Beyond this routine, I still need to search the project for any remaining NewGlobalConstant.Conf… or bare ConfInventoryIxdatix and ConfDefaultInfoIxdatix references. Those include other handlers in this form and the frmInventryVch partials beyond the parts I know are moving. I also need to confirm that GlobalConstant.ConfInventoryVij exposes ItemPriceDecimal, AltQtyDecimal, SubUnitDecimal and ImgItmFolder, and that GlobalConstant.ConfDefaultInfoVij exposes CurrencyDecimalPlace. Both need to be populated before this form runs. Whether the old holders can then be deleted depends on that search.

A test should set the currency decimals to 2 and spread a total of 100 over three rows of quantity 1. It should check that rows 1 and 2 get 33.33 and row 0 gets 33.34, as the comment describes. It should also change the GlobalConstant item price decimal setting and confirm that ListPriceMU, NetPriceAllUnit and NetPriceMU round to it. The same should hold for the alternate and sub unit branches. Finally, the test should confirm that editing the old NewGlobalConstant values, if they still exist, no longer affects this form's rounding.